The Main game script and ActionItem are full of misspelled identifiers: an enum spelled "Tpye", a streak counter named for "currect" clicks, "Cheker", "Touced", "Orginal", and an ActionItem animation method with the same "Currect" misspelling. These names make the code harder to search and read, and they spread because every new caller copies the typo. Please correct the spellings throughout so the names say what they mean. Gameplay, tutorial flow, streak counting and animations must behave exactly as they do now. Also drop the needless explicit cast where the action item prefab is instantiated.

Main keeps a generateDanceType field whose enum type is spelled GenerateDanceTpye, with the values Single, Double and Random. That type is written out in many places: the field declaration, the tutorial setup in HelpMode, the timer in Update that picks Random (or Single in kidMode), HelpZoneCheker's step logic, the switch in GenerateDanceItem, and both difficulty methods that set Single or Random by itemCounter range. The private counter currectClick is incremented on every hit, reset every fifth hit when the bonus shows, and cleared in LifeLose. The private methods GetToucedhButton, HelpZoneCheker and GamePlayDesignOrginal carry typos too, and Main calls lstActionItem[0].CurrectAnimation() on ActionItem.

Nothing is broken at runtime. The need is readability and searchability: someone looking for "Correct" or "GenerateDanceType" finds nothing, and every new line copies the misspelling. I want to fix all of these in one pass so the file never mixes spellings.

A straight rename is the right tool. Keeping the old names as aliases would leave two spellings around, and C# offers no tidy enum alias anyway, so I rename each symbol in place. The private members can be renamed freely because nothing outside Main can reach them. I also need to fix the comment in Update that names HelpZoneCheker so it still matches the method. GetTouchedButton is called only from ButtonClick, which keeps its name, so any UI wiring that targets ButtonClick is unaffected.

The public surface needs more care. GenerateDanceType is a public nested enum, so any other script that uses Main.GenerateDanceTpye would stop compiling. I should search the project for that before I finish. On ActionItem, CurrectAnimation becomes CorrectAnimation, and that method has to change together with the call in Main. If an animation event or a SendMessage string on a prefab calls it by name, that string would fail silently rather than at compile time, so the Animator clips and the scenes probably need a look. Unity serializes private fields by name only when they are marked SerializeField. currectClick appears as a plain private int, so renaming it loses no saved inspector value.

In GenerateDanceItem I also drop the (ActionItem) cast on Instantiate(actionItem). If actionItem is typed as ActionItem, the generic Instantiate overload already returns that type, so the cast does nothing. I should check how actionItem is declared. If it were a GameObject or a plain Object, removing the cast would break compilation, so the compiler will tell me at once.

No logic moves. The thresholds stay the same: correctClick >= 5, the Next(1, 20) roll, and the tutorial step bands. To check it, I expect a clean compile first. Then I play once through the help mode to confirm the steps advance and the zones switch as before. Then I play a normal run and check that five straight hits trigger the bonus, that a miss resets the streak, and that a non-coin hit still plays the correct animation on the item. If the project has edit-mode tests, a small one that calls ButtonClick on an entered item and checks the streak counter is worth adding. Otherwise the manual play-through covers the behaviour.